Singleton lookups across the game scripts are spelled verbosely as SSingleton<DicePanel>.Instance, SSingleton<GameScene>.Instance and so on. This is noisy and inconsistent with places like AdMob.Instance. Callers should reach each singleton through its own class name, without changing behaviour.

In Opponent, DelayedRoll waits half a second and then calls OnBtnRoll on the DicePanel singleton. AutoMove ends the turn through OnBtnEnd when the character is finished or GameScene.Check(X, Y) fails, and also when no tile is chosen. Every one of those calls goes through the generic SSingleton<T>.Instance form. DicePanel, GameScene, GamePanel and MainPanel all derive from SSingleton<Self>, so the static Instance member is reachable through the derived class name. Writing DicePanel.Instance should resolve to the same static member. That makes this a purely textual cleanup with no change in which object gets called or when.

I'm doing this across the codebase, including Player, MainPanel, GamePanel, DicePanel, MapEnd and the shop items, rather than adding new wrapper accessors per class. The inherited member already gives the short form. The types I still need to confirm are the ones whose base isn't visible here, such as SoundManager, UIFade, TimeManager and PlayerCamera. Each must inherit from SSingleton<Self> or define its own Instance. The compiler pins this down. A quick play-through of the opponent's auto roll and end turn should confirm the behaviour is unchanged.